When the roulette table is left while the winning number cells are still pulsing, DOTween logs warnings after the player is back on the home screen. Leaving mid-pulse should be silent. No tween should stay alive against table cells that no longer exist. The same kind of leftover pulse probably affects the other table that keeps a list of pulse tweens. Add a regression test that leaves the table during the pulse and checks that no DOTween warnings appear.

In Game7, OnDestroy on the table chips component removes the click listeners while the cell arrays are still set, then clears the arrays and callbacks. At the end it sets ShanShuoTweener1 and ShanShuoTweener2 to null. Its own comment says the tweens are killed only by SetHighLightImageShow when highlighting is turned off. The pulses are endless, so if the table is destroyed while a winning cell is lit, nothing kills them. DOTween keeps updating tweens whose targets are gone and logs warnings about it. Game12 has the same problem: it drops its ShanShuoTweener list without killing the tweens in it.

My fix in Game7 is to call RemoveAllHighLight in OnDestroy, right after RemoveCliclListener and before the arrays are nulled, because it walks those arrays in the same way. Killing only the two tweener fields would probably miss whatever else highlighting turned on, and going through the existing teardown path keeps the behaviour consistent. The references can still be dropped afterwards. In Game12 I kill every tween in ShanShuoTweener before nulling the list, with a null check, because the list may never have been created.

The test starts a server, enters a roulette table and confirms that it is the 24-number layout. It bets on cell 23, confirms the bet, and waits for the ShanShuo pulse on the lighting cell 23. Only then does it hook the log, so warnings from earlier steps are not counted. It presses Escape, accepts the box, waits for CStateHome, and runs the engine for one more second. It then asserts that no warning mentioning DOTween was logged. The finally block unhooks the log and stops the server.